The versus result menu treats a winner ID of -10 as the draw marker. That bare number is repeated in several places and has to match whatever the sender uses. The draw value should come from one shared, named definition, so the two sides cannot drift apart and the intent is obvious.

In VsResultMenu, the setup code compares WinnerId first against PhotonNetwork.player.ID and then against the literal -10 to detect a draw. It picks LocResult's VsDraw key and plays ClpLose. The reward path compares against -10 again, then sets a 4f delay and pays half the pot rounded down. The comment above the first check also refers to -10. This magic number probably appears wherever the result is raised, so a change in one place would quietly turn draws into losses.

I'll reference a named constant, VsResult.DrawId, in both comparisons and in the comment. Defining it next to the result type is better than a private const in the menu, because the sender needs to share it. The code that produces the result still needs a look so it uses the same constant. The value stays -10, so behaviour is unchanged. A test should check that a result built with VsResult.DrawId shows the draw text and pays half the pot.